Navigating to an object by its navigation path only ever goes through the tool windows. A path whose first segment names the editor windows service cannot be resolved, so links into an editor's contents fail. The style class editor's states are one example, and such links report "cannot be found". These paths should open or reach the editor and then navigate into it.

Right now this navigation method takes ToolWindowsServiceProvider.Instance and hands the NavigationInfo to its NavigateObject. If that returns false and the rule is NavigationFailureRule.Error, it reports that the object cannot be found. The editor windows provider is never asked. A path rooted at the editors service, such as one that reaches a state inside the style class editor, therefore always fails or falls through.

I'll branch on the path's first segment. If EditorWindowsServiceProvider.Instance exists, the NavigationPath is non-null, and its NavigationServiceID equals the provider's ID, I send the request to ewsp.NavigateObject. Every other path keeps going to the tool windows exactly as before, and the failure report stays shared. I dispatch by ID rather than trying the tool windows first and then the editors. Trying both could cost a wasted lookup, or report a false match. A null path still goes to the tool windows. A test should navigate to an editor-rooted path and check that the editor is reached, and it should check that a tool-window path behaves as it does now.